The deployment tab does not build cleanly. Its text-filter pipeline, its "Valid" column filter and its Save command do not line up with the current types and members. The Valid column filter also builds its options from raw validation error text and a separate "Added" state, so its choices are not a clean set of validity statuses. I want the view model to compile again. The Valid filter should offer one option per validity status, matching the other column filters.

The Valid column filter currently takes each row's value from ProxiedObject.ValidationError, and falls back to "Added" or "Valid" depending on State. That means every distinct error message becomes its own filter entry. It is also probably not what MapValidStatusToDisplayText expects, since that mapper likely works on status names. DeploymentItem already carries a ValidStatus (VALID, INVALID, WARNING, UNKNOWN are used elsewhere), so the cleaner key is ValidStatus.ToString(). A null proxy maps to an empty string. I should still check that the mapper handles each enum name, and that it handles the empty value. Rows in the Added state no longer get a separate bucket; they fall under whatever status they hold.

Two smaller compile problems remain. In the Filter pipeline, the Select lambda returns a predicate built inside a block, and the compiler probably cannot infer its type. Stating the generic arguments as string to Func<DynamicProxy<DeploymentItem>, bool> fixes the shape the downstream filter expects. For SaveCommand, the expression-bodied async lambda likely returns SaveAsync's result, so CreateFromTask yields a command with a non-Unit output. That probably does not match the property's type. Wrapping the await in a block makes it a plain Task and keeps the Unit result. The constructor call on TreeDataGridColumnFilterService is positional here, so its renamed parameters do not affect it. A test should pin down that the Valid filter offers exactly the distinct status names present, and that selecting one keeps only rows with that status.